The helpers behind ConfidenceSignals comparison, hashing and equality are called ehs, ehv, ehw, ehx and ehz. The names say nothing, so anyone reading CompareTo, Equals or GetHashCode has to open each helper to learn which step it does. The comments beside the callers also point readers to these names. I want each helper named for what it does. The two equality paths should be easy to tell apart: one uses plain float equality and the other treats NaN as equal to NaN. Ordering, equality and hash results must not change.

Today ConfidenceSignals hands the second half of each structural operation to a small static helper. The CompareTo path compares _meanTokenEntropy and returns at once if the result is nonzero. It then compares _maxTokenEntropy and returns if that is negative. Otherwise it passes the result as n to ehs, which returns n when it is positive and lets the remaining signals decide in declaration order. The comparer overload calls ehv only when the mean ties, and ehv starts again from _maxTokenEntropy using the caller's IComparer. ehw builds the hash over every field, starting with _responseLength and folding with the -1640531527 constant and shifts. ehx and ehz both check everything after the mean, but differ in how they treat floats. ehx uses GenericEqualityWithComparerIntrinsic with the generic equality comparer. ehz uses GenericEqualityERIntrinsic, where NaN equals NaN.

The problem is only readability. The doc comments on the helpers already explain each role, but the call sites show just a three-letter name. The comments in the caller file say things like "passes to ehs along with num", which tells a reader nothing. The behavior is fine. What is missing is names that carry the meaning.

I am renaming rather than inlining the helpers into CompareTo, Equals and GetHashCode. Inlining would change the control flow around the odd early returns in CompareTo: the negative-only shortcut on _maxTokenEntropy and the positive pass-through in ehs. That is exactly where a subtle ordering change could slip in. A rename keeps every body byte-for-byte the same. I am choosing names that follow what each helper does:
- CompareConfidenceSignalsTail for ehs, since it finishes a comparison already under way and takes the partial result.
- CompareConfidenceSignalsRestWithComparer for ehv.
- HashConfidenceSignals for ehw.
- EqualsConfidenceSignalsRest and EqualsConfidenceSignalsRestER for ehx and ehz.
The ER suffix matters. Without it the two equality helpers would look interchangeable, and mixing them up would change whether a record holding NaN equals itself in dictionaries and sets.

The edge cases live in the bodies, and I am leaving those alone. The Equals overload that uses plain == on _meanTokenEntropy still never matches a NaN mean. The other Equals still accepts two NaN means through the num != num check before calling the ER helper. Both helpers keep their null check on obj and return false for it. The unused Unit parameter stays in every signature so the call sites only need the new name.

Besides the helper declarations, the callers in the ConfidenceSignals type need updating:
- both CompareTo overloads,
- GetHashCode(IEqualityComparer),
- both Equals paths,
- the explanatory comments that name ehs and ehv.

The helpers are internal, so other callers in the same assembly could exist. I still need to search the project for any remaining reference to the old names, including anything that looks them up by string.

A test should confirm that nothing observable moved:
- Ordering when the mean ties and _maxTokenEntropy decides.
- Ordering when _maxTokenEntropy compares greater, so that the positive result passes through the tail helper unchanged.
- Ordering when both tie and a later field such as _responseLength decides.
- The comparer overload with a custom IComparer.
- Equal records giving equal hashes.
- A record with a NaN mean: equal to itself under the ER Equals and not equal under the plain-equality path.